Buffs that reduce damage land on the wrong stat. A buff configured as a physical damage reduction currently lowers the target's magic damage taken, and a magic damage reduction buff lowers physical damage taken. The result is that damage-reduction skills protect against the wrong damage type and balance numbers look broken in battle. Each influence type should change the reduction field it is named after. That should hold both when the buff is applied and when it is removed, so the stats return to their previous values when the buff ends.

In the buffer's apply path, the PHYSICS_DAMAGE_REDUCE case reads and writes target.magicDamageReducePrecent. The MAGIC_DAMAGE_REDUCE case reads and writes target.physicsDamageReducePrecent. A comment even points this out and says it is fine because removal mirrors apply. The removal path has the same swap: PHYSICS_DAMAGE_REDUCE divides the magic field back out, and MAGIC_DAMAGE_REDUCE divides the physics field back out. Because each pair is consistent with itself, nothing drifts numerically. Every reduction buff still protects against the opposite damage type from its name and its configuration.

I could fix this by swapping which field each formula touches. The smaller and clearer change is to swap the case labels, so each label sits over the block that already updates its own field. The multiplicative formulas stay as they are: 1 - (1 - pre) * (1 - deltaValue) on apply, and 1 - (1 - pre) / (1 - val) on removal. The labels must be swapped in both the apply switch and the removal switch together. If I fix only one, apply and removal hit different fields and the reduction values drift with every buff. The stale comment goes as well.

Removal divides by 1 - infValue.val, so a value of exactly 1 would divide by zero. The change leaves that as it is. Whether val always equals the deltaValue used on apply is worth a look, but I am not changing that here.

A test should apply a physics reduction buff and check that only physicsDamageReducePrecent changes. It should then remove the buff and check that the field returns to its prior value. The same test should run for magic reduction, and stacked buffs should round-trip too.